The objectives menu code uses a local called `tempAllobje` for the array returned by `DataManager.Instance.GetObjectivesArray()`. The name is hard to read and says nothing about what the array holds. The same name also appears in the objectives-completed menu, where in one method it holds recent achievements instead. Readers of either menu have to trace each use back to see what the array contains. The variables should have clear names that match their contents, and menu behaviour should stay exactly as it is. This is a readability cleanup only.

In the objectives menu, both the setup code and `SetAllValues` fetch the objectives array into a local named `tempAllobje`. The setup code sizes `AllObjectives` from its length and instantiates one prefab per entry, seeding each with `Earned` and `Description`. `SetAllValues` walks the same array again. For an entry whose `Name` contains "SECRET MULTIPLIER" and is not yet earned, it hides the matching UI object with `SetActiveRecursively(false)`. Otherwise it refreshes the values. Nothing is broken. The name is just cryptic, and "temp" is misleading for an array that drives the whole loop.

I'll rename the local to `objectives` in both methods of this file. It is a pure rename: the loop bounds, the secret-multiplier check and the `SetValue` arguments all stay the same. The same pattern lives in the objectives-completed menu, so I'm fixing it there in the same pass. That file's setup also reads `GetObjectivesArray()`, so `objectives` fits there too. Its `SetAllValues`, though, reads `GetRecentAchievments()`, so that local should be `recentAchievements`. Reusing `objectives` in that spot would carry the same ambiguity forward under a nicer name. I'm leaving alone the misspelled `GetRecentAchievments` method and the class-level fields such as `AllObjectives`, `tempGameObject` and `tempObjective`. Renaming those would reach beyond these two menus and widen the change for little gain.

Every rename stays inside its method, so nothing outside the method can depend on it. There are no new edge cases. The risk is missing one occurrence, and the compiler would reject any leftover `tempAllobje` reference. No new test is really needed. A quick check that both menus still build, fill their rows, and hide unearned secret multipliers the same way as before is enough.